The generated wrapper methods name the factory's out flag as if it meant "a new wrapper was created", and the nearby comments say the native reference is released only for a newly built wrapper. The code actually releases when the flag is true, and that flag reports that an existing wrapper was found and reused. Anyone checking reference counts reads the ownership rule backwards, which makes leaks or double releases easy to introduce when this code is edited or copied. The names and comments should describe what the factory reports, across all generated wrappers, with no change in behaviour.

Every method in this file that hands back a wrapper follows the same one-line pattern. It calls into Djinee and gets a raw pointer. If the pointer is zero, it returns null. Otherwise it calls the type's Factory.Get with an out bool. When that bool is true it calls the matching _Release on the pointer, then calls GC.KeepAlive on this or on the arguments. In this file the pattern covers ExtractDelayedProspect, TryCreateParticles, the four AsType_ casts, and the three RangeStencil.Factory calls: Get, Copy and ConvertFromOld. The local is named isNew, so the line reads as "release if a new wrapper was made".

That reading is backwards. The factory probably keeps one wrapper per native pointer. If it builds a new wrapper, that wrapper takes over the reference the native call handed out. If it finds an existing wrapper, that wrapper already holds its own reference, so the extra one from this call has to be released. The release therefore belongs to the reuse case, and the out value that triggers it means "found". The sibling files use the same name in the same places, and some use wasCreated, which carries the same false meaning. Several comments also say the release happens for newly created wrappers, which states the rule the wrong way round.

I want to rename and leave the logic alone. The other obvious fix would be to keep isNew and flip the condition to !isNew. That changes runtime behaviour, and it would be correct only if the factory's out parameter really meant "new", which the release logic suggests it does not. Renaming the local to found makes each line state its true rule, "release if found", without touching the ownership flow. The bool initialiser, the null check on native, the GC.KeepAlive calls and the guarded KeepAlive on original in Copy and ConvertFromOld all stay as they are.

The edge cases stay the same. A zero pointer still yields null with no release, because the ternary short-circuits and found keeps its false initial value. The out-parameter forms in the other generated files, the ones using out var, get the same rename. Only the name of the local changes, so nothing shifts for callers. The comment above the ConvertFromOld factory call in this file still says the release happens only for a newly created wrapper. It now contradicts the code beneath it and needs a look.

The rename has to be consistent everywhere the pattern appears: the SpatStencil and CrossSection wrappers, the CloudExposure class that uses wasCreated, and the other generated files. In those files the comments around the call should also say the release happens on reuse. If these files come from a template, the template probably needs the same rename and wording, or the next regeneration will bring back isNew. That still needs checking.

A test should lock down the reference-count contract rather than the name. Fetching the same native object twice, for example calling AsType_DomainObject twice on one RangeStencil, should return the same wrapper instance. The first call should not release the native reference, and the second should release exactly once. The native count should end balanced after both wrappers are finalized. A null-returning native call, such as TryCreateParticles failing, should return null and make no release call.